Tests that press a level button repeat the same steps everywhere: build the button object, press at its spot, wait a frame, then read the loaded level. One test class keeps a private helper that the rule tests cannot reach. I want one shared way to do this so both test classes stay short and consistent.

JobTests has its own private Button<T> helper. It builds an 18-sized object at (x, 0) through Level.Obj, names it after the component type, and adds that component. RuleTests does the same thing by hand, naming the object "Arrow". Both classes then repeat Host.Press(0, 0), Host.Frames(1), and a read of Application.loadedLevelName after each press. I will move the builder into the shared static Level class as Button<T>. I will also add Press(x), which presses at (x, 0), runs one frame, and returns the loaded level name. Each assertion then shrinks to one line.

One thing needs care. RuleTests' Arrow helper will now name the object "Arrows" rather than "Arrow", so I should check that nothing looks it up by the old name. The reset flow presses and then waits in seconds, not one frame, and the exit flow waits in seconds before it presses, so they keep their explicit Host calls. Tests need no new logic: the existing level-change assertions should still pass with the same expected names.